The X-ray source code has several misspelled identifiers that make it harder to read and search. The baud-rate parameter of `Initialize` is spelled `bouteRate` in the `IXRaySource` interface and in every controller implementation. The model-query event in one controller is `m_ModelQuerySigal`. A region is labelled "Genic Info", a checksum variable is named `and`, and a command thread is named `refreshThread`. The spellings should be fixed without changing behaviour, so that the names say what they mean and stay consistent across the interface and its implementations.

In this controller, `Initialize(string com, int bouteRate, ...)` passes `bouteRate` straight into the `SerialPort` constructor. `m_ModelQuerySigal` is an `AutoResetEvent` that the model-query handler sets once it has picked a `CP_120B_Validator` or another validator. `Initialize` waits on that event for up to 5000 ms before it gives up and closes the port. Both names are misspellings, of "baudRate" and "Signal". Nothing is functionally wrong here. The cost is readability, and a search for "baud" misses every one of these parameters.

The parameter appears in the `IXRaySource` interface and in each implementation's `Initialize`, so I rename it to `baudRate` in all of them together to keep the signatures consistent. In C# parameter names do not affect interface matching. They do matter for named arguments, though, so I should search the project for any caller that passes `bouteRate:` by name. The field is private, and renaming it only means updating its declaration, the `WaitOne(5000)` call and the `Set()` call in the receive path. While I am in these files I also fix a few other names. In another controller the thread started by `StartCommandProc` is called `refreshThread` even though its `Name` is "CommandProc", so it becomes `commandThread`. The summed byte named `and` is really a checksum, so it becomes `checksum`. The "Genic Info" region becomes "Generic Info".

None of this changes runtime behaviour. The serial settings, the 5000 ms timeout, the thread name string and the checksum arithmetic all stay the same. A test only has to confirm that the solution builds and that the existing initialization and timeout paths behave as they did before. It is also worth checking that no remaining reference to the old names is left anywhere.